Calling SetPersonalization without a quality (null) is accepted, but reading the preferred quality's width or height afterwards throws, because the comparison calls ToLower on null. A missing quality should quietly fall back to the smaller QCIF size (176x144), as any other unrecognised quality does.

Today the Quality setter stores whatever it receives, null included. QualityHeight, and probably QualityWidth too, lowercase the stored value before checking for low or high, and its summary admits that a null quality throws on ToLower. SetPersonalization lets a null quality through, so a caller can leave the object in a state where every size lookup fails. I could add null checks to each size getter. Normalising once in the setter is simpler: a null becomes string.Empty, and an empty string already takes the "anything else" branch to QCIF. The constructor assigns the field directly, so I still need to check whether a null can reach it that way.

I also drop the now-false sentence from the summary and document the fallback on the property. A test should call SetPersonalization with a null quality, expect it to return true, and then assert that the width and height are 176 and 144.